When the PNR status page can't be fetched (the fetch returns "Error" or empty text), the PNR handler writes nothing and still reports code 0, the same as success. Callers can't tell a failed lookup from a good one. A failed fetch should get its own response code.

Right now the PNR handler calls RailPost.PostData for the status page. It only parses when the result is neither "Error" nor empty. Otherwise it skips the whole block, leaving responseCode at 0 and the response empty. The inline comment says that code stays 0. So a network failure looks exactly like success with no content. The existing codes are 1 for a page without data or heading and 3 for a caught exception. A fetch failure isn't an exception, so reusing 3 would blur that difference, and reusing 1 would suggest the page was read.

I'll add an else branch on the existing html check that sets responseCode to 2. Then I'll update the file header and the inline comment to describe code 2. Callers that interpret codes probably need a look to handle the new value. A test should pin down that both "Error" and an empty string give code 2 with nothing written, and that a parseable page still gives 0 or 1.